The tree view user control's undo-step helpers raise their edit event with action codes from PathViewEventData.eMessages. Other senders and the path view's handler use other names. Undo start and end from this control should use the same codes the rest of the path view uses, so its edits group into one undo step.

Right now UndoStepStart and UndoStepEnd in this control build a PathViewEventData with (int)PathViewEventData.eMessages.StartEvent and EndEventOk, then call SendEditGenDataEvent. The path view builds its own undo events from PathViewEventData.Action.startRecording and endRecording. The create forms use ePathViewEventActions. The UserModify handler compares e.Action against PathViewEventAction.UndoStart. That makes four vocabularies for one integer field. Nothing guarantees they agree, so a start sent from here could easily not be recognised as an undo start. I am settling on PathViews.PathViewEventData.eAction with Start and End, and switching every sender and the handler to it together. I qualify the name with PathViews so it resolves from this namespace.

The integers the helpers send still come from a cast, so any listener that still compares against the old members has to move too. eMessages probably has other users that need a look before it is retired. A test should start and end an undo step through this control and check that the receiver opens and closes exactly one undo step with the given name.